No test today confirms that a department created from the Departments panel keeps the access level picked in its properties form. A user should be able to choose, say, read-only access, and have the department saved with that exact level. This should be guarded against regression.

The desktop tests already drive the Departments panel through a DesktopSession. They answer modal forms with Later callbacks and find controls by name. What they do not check is that the access level combo on FormDepartmentProperties reaches the stored Department. If that mapping broke, for instance through a wrong index-to-enum mapping or a field never copied on save, nothing would catch it. I want an end-to-end test that clicks bnAddDepartment, fills in tbDepartmentName, and sets comboAccessLevel. Then it presses bnOK and reads the result back through Departments.GetDepartments(false).Find.

I set SelectedIndex to 2 and expect Department.AccessLevels.ReadOnly. That relies on the combo's item order, which I still need to confirm. A comment marks the index so the intent stays readable. I pick a non-default level on purpose, so the test fails if the choice is ignored. The form answer has to be registered before the click, because the dialog is modal. No production code needs to change for this test.